The monthly payments grid lists a "TypPlatby" column, but each payment's type is already shown by the "Typ" column, and the account the payment goes to is never shown. In the edit form, the editor named for the payment type actually holds the account (Ucet). The grid should show each payment's account instead, so users can see where recurring payments land without opening each record. Alongside this, the form needs to build against the framework under its current ObneDor namespace rather than SunSoft.

Today frmGridDuMesacnePlatby builds its data source with DisplayablePropertiesSun set to show Popis, Suma, Typ, the validity dates, DenVMesiaci, the family member's MenoPriezvisko, both categories, and finally TypPlatby. The edit form this grid opens, frmEditDuMesacnaPlatba, uses the enum lookup BLookUpEditTyp for the payment type and binds the misleadingly named BGridLookUpEditTypPlatby to tDuMesacnaPlatba.Fields.Ucet. So the grid's last column asks for "TypPlatby", which is at best a second copy of Typ, and the account is missing. I'm replacing that entry with "Ucet" so the column matches what the edit form actually stores. It could be tempting to rename the editor control, but that touches designer code and is not needed to fix what the grid shows. Ucet is a reference to tDuUcet, so the column probably renders the object's default text. I should check whether "Ucet.Nazov" reads better, the way RodinnyPrislusnik.MenoPriezvisko is handled.

The same pass moves the Imports and the AplikaciaWin constructor parameter types from SunSoft.Fw to ObneDor.Fw, matching the other forms that change with it. Otherwise this form will not compile. I'll build the whole solution to catch any SunSoft reference I've missed. A test, or at least a manual check, should open the grid with a payment that has an account set and confirm the column shows that account. It should also confirm that a payment with no account shows an empty cell instead of an error.